In AskUse, the local holding what InteractNet.TargetOf resolves is named target2. The name only says it is a second "target", while it actually holds a TargetRef. It should be named for what it holds, so the method reads clearly. How the method behaves must not change.

AskUse takes an IInteractable called target. It turns that into a TargetRef through Net.Items.InteractNet.TargetOf and keeps the result in target2. If the tag is RefTag.None, it tells the player "Only your own body can do that." and stops. Otherwise it sends message 205 with an InteractArgs carrying the ref and the option. The name target2 says nothing about the value. It is also easy to confuse with the parameter, especially inside the Send lambda, where Target = target2 sits right next to the word "target".

I'll rename it to targetRef. That name tells the type and the role, and it cannot clash with the parameter. Reusing the name target isn't possible, because C# does not let a local share its name with a parameter of the same method. The rename touches the declaration, the None check and the lambda capture, and nothing else. The same kind of cleanup is probably worth doing for the other numbered or underscored locals elsewhere. No new test is needed beyond the usual compile. It is still worth checking that an untargetable object still gets the message and sends nothing.